Three things are wrong in the main form. On Mono, right-clicking the path boxes brings up a stock text menu instead of our Save menu. When the pointer file has no MfgSupportFiles entry, the default path points at a MfgSupportFolders folder, which is the wrong name. The file checker also fails to flag a file that exists but cannot be written. All three should behave correctly so users can save paths and trust the checker.

Mono gives every TextBox its own ContextMenu and shows it in preference to an assigned ContextMenuStrip. So txtCats, txtSymCats, txtSyms, txtMFGSupport, txtR20, txtR19 and txtR18 never show Save there. I could rebuild the menus as old-style ContextMenu objects, but clearing each box's ContextMenu during Load is simpler. On Windows it is already Nothing, so nothing changes there. I do this before refreshbtn and inipaths run. A test can reach Mono's private context_menu field on Control by reflection and check that it is null for one of the boxes. The MfgSupportFiles fallback in inipaths should read \LanleVel\Data\MfgSupportFiles. The test should clear that section from the pointer file and confirm txtMFGSupport gets the corrected default.

In the write-access check, the code returns True as soon as HasAccess is True. When access is missing, it falls through to whatever follows the Try, which probably ends up reporting the file as writable anyway. Inverting the check so a denied write returns False at once fixes that, and the remaining path stays as it is. To pin this down, a test can create the print file, chmod it to 000, and expect the row to read exists True, writable False, with a Maroon background. It should then delete the file afterwards so other tests are not affected.